Each form picks its UI strings through one language lookup, while at least one form adjusts its layout through another. The two can disagree, leaving a form with the wrong text or mismatched layout. Every form should follow the same stored language setting, with one lookup left.

Today every form's updateUI builds its ResourceManager from ReadLanguageMainDb. That helper runs "SELECT Trial_Lock FROM Trial WHERE ID = 1", maps "1" through "5" to en-EN_, es-ES_, fr-FR_, gr-GR_ or cz-CZ_, and falls back to en-EN_ if anything throws. The language class also has GetLanguageMainDb, and one settings form already compares its result to "es-ES_" to move label27 and label5. So that form can load strings by one answer and lay out by another. Keeping two near-identical readers is the real fault. I'll route every updateUI through GetLanguageMainDb and delete ReadLanguageMainDb, rather than keeping both.

Before deleting it I need to search the whole project for remaining callers, since more forms than these use the pattern. I should also check that GetLanguageMainDb returns the same code suffixes and still falls back to English on error, because the resource names depend on that exact string. A test should set each language and open every form. It should check that the strings match that language and that the Spanish layout tweak appears only when Spanish text does.